The 摘要 list report does not match the 摘要登録 screen in two ways. Rows inside each 事業区分 come out in a different order. Segment 0 also prints as 「共通」, while the screen shows 「(設定なし)」. The printout should use the screen's ordering and label so that users can cross-check the two.

Right now the preview hands ArptTekiyoList a DataView over Data sorted by "SegID, Seq, よみ". The comment says this matches 摘要登録's order, but in practice the printed rows within a segment don't line up with what users see there. I want to sort by SegID and then ID. SegID first keeps the grouping, which the report's Detail_Format depends on to print the segment name only on a group's first row. ID as the second key follows registration order. I need to confirm that ID is really the column the registration screen orders by. I'm not adding Seq or よみ as tiebreakers, because ID is probably unique.

The report itself also changes. For SegID 0 it prints 「(設定なし)」 instead of 「共通」, because 0 means no segment is set, not shared across segments. A test should check three things: rows come out grouped by SegID, rows within a group are in ID order, and a SegID 0 row is labelled 「(設定なし)」.